When the strategy screens build a row from a loaded strategy record, so that the user can pause, resume or cancel it, the row comes out blank. The constructor that takes a StrategyData does nothing: the id, code, direction, quantity, product and the other account names all stay unset. The row should carry the strategy's id, operator, product, asset account and exchange group (numbers and names), exchange, stock code and name, direction, quantity, batch and command numbers, operation way, broker and target strategy. Without these, the user cannot see which strategy a row is, and acting on it cannot reach the right strategy.

Right now StrategyInfo(StrategyData d) is an empty body, so every property on the row keeps its default. I need to fill the row directly from the record's members. Most map one-to-one: StrategyId, OperatorNo into OperNo, ProductNo, AssetAccoNo, which goes into both AssetAccoNo and Asset_account_No because the grid probably reads the latter, and ExchGroupNo, plus the batch, command, oper-way, broker and target-strategy fields. Names are not on the record, so I look them up from AccountDC.Ins with GetProductName, GetAssetName and GetExchGroupName. That is the same way the position row now gets its names.

I considered a generic same-name copy such as ReplyRowCopy.Copy, which the position row uses. Here several names differ (OperatorNo versus OperNo, CommId versus CommandId), so explicit assignments are clearer. Several members also need care. ExchNo may be null, so I convert it with a fallback of 0. The direction should prefer StrategyDir and use Dir only when StrategyDir is 0. Code is loosely typed, so I cast it to CodeData and take Name, ExchangeName and MinUnit only when both the cast and CodeInfo are non-null. Otherwise those stay unset and there is no exception. TargetStrategyParam is stored as a string, so I call ToString on it and keep null when it is null. I also drop the skeleton marker at the top of the file, since this class now has real logic.

A test should sign in, wait until StrategyDC holds strategy 900001, build the row the way the screens do, and then check the id, stock code "600000", direction 1, quantity 2000 and the resolved product name. That shows both the direct fields and the AccountDC lookup work.